The test helper that finds a menu element by name under a given root is very slow. It rescans every active RectTransform once for each candidate it checks. Menu tests that make many lookups pay that cost again and again. Lookups should cost one scene scan and still return the same element as before.

Right now `Ui` calls `FindObjectsByType<RectTransform>` once to get the candidates. Inside the `First` predicate it calls it again to find the `within` root. Because of the `&&`, that inner scan runs for every rect whose name matches `name`, not for every rect in the scene. The root is also found again on each of those checks, even though it never changes during one call. I will take a single snapshot of the shown rects, find the root from it once, then search the same snapshot for a named child of that root. The result should match the old behaviour: both versions take the first root named `within` and the first matching child. One small difference is that a missing root now throws from the root lookup, even when no rect is named `name`. Before, the call also failed, but from the outer `First`. Both throw from `First`, so callers see the same kind of failure.

In `MenuTests`, the scrollbar is fetched with `Single()` at two separate assertions. I will fetch it once, right after `OpenMenu`, and read `bar.value` at both assertions. This only works if that same Scrollbar stays active across the PENALTIES and ENCOUNTERS tab switches, which I expect but need to confirm. The existing menu tests already pin the behaviour: lookups by `Ui("PENALTIES")`, `Ui("SPAWN GAMBIT NOW")` and `Ui("Scrollbar", "WindowContainer")` must still resolve to the same elements.